In the activities table, the header starts with an "Sl NO" cell, but the data rows have no matching cell. Every value therefore appears one column to the left of its header, which makes the table misleading. Each row should begin with its serial number under "Sl NO", so data lines up with its headers.

SetTableHeader builds a strip that begins with an "Sl NO" cell and then one cell per column of dtActivities. The row loop builds a StackPanel per DataRow from fixed 100-unit cells, one per column, in the same column order. Because rows have no leading serial cell, each data cell sits under the header to the left of its own, and the last header has nothing beneath it. The summary comment on SetTableHeader already describes this mismatch.

I could drop the "Sl NO" header, but a running serial number is useful, so I'll keep it. Before the column loop, I'll add a leading TextBlock to each row, 100 wide to match the other cells, with a Silver background and a counter that is incremented per row and starts at 1. Then I'll update the SetTableHeader summary so it describes the aligned layout. A test should check that an empty table renders only the header, and that in each row the first cell is the 1-based serial number and the remaining cells sit under the headers for their own columns.